The project does not build: several scripts use enum types and members that are not defined anywhere. These include a roster of the 32 national-team characters, the two character packs sold in the store, indices for the web-service (SOAP) status texts, a way to say how the velocity board is viewed (seen as a wall), a "normal" game mode and a "no connection activity" network status. These need to be defined so the code compiles and the character, store and code-redemption features work. Values that are stored or that index existing arrays must line up with that data.

Today the shared enum file has Type_Mode with only cpu, versus_local and versus_net, and Type_Net_Status with only waiting_data and the two connecting states. Other scripts need a plain "normal" mode and a "none" status. I am adding both at the end of their enums rather than the front. That way cpu, waiting_data and the rest keep their current ordinals, which probably matters if any of these values are cast to int or saved. The ARor2D component needs a MyGameType to describe the board seen as a wall, so that enum gets the single member mirandoPared.

The new enums are mostly lookup keys, so their numeric values are the real contract. Owned-character counts are stored under keys "0" to "31", and the web service sends them in a fixed order: Colombia first, then the rest by Spanish name. Usa therefore sits between Espana and Francia, and num_Items comes last as 32. Reordering this enum would silently mismatch saved counts. Type_Pack's Pack1 and Pack2 must follow the store asset order, where Goods[0] is first_players_pack and Goods[1] is second_players_pack. For SoapMessageType I give explicit values, because each is an index into UserSettingsBehaviour.soapMessages. I set LastResult to 20, the length of GameOptions' server message list, since server codes from 401 up to LastResult+399 are mapped by subtracting 400. I still need to check that soapMessages is long enough for the highest index, 25, and that GameOptions' list really has that length.

Elsewhere, callers now use Type_Camera.Normal and Type_Game_Time.number_Of_Types, so those enums need the matching names wherever they are defined. A test should pin Colombia to 0, Uruguay to 31 and num_Items to 32. It should also pin the explicit SoapMessageType numbers and check that Pack1 and Pack2 match the goods order.